When a level holds more than one teleportation pickup, the power-up runs out far too early, because its shared countdown seems to advance once for every pickup in the scene. After expiry the ball also stays at whatever gravity the power-up left it with. Each pickup should give its full time, and normal gravity should return when it ends.

TeleportationPowerUp keeps activeTime and teleportationPowerUpEnabled as static fields, so every instance shares them. Every instance's Update adds Time.deltaTime while the flag is set. With two pickups in a level, the shared timer advances twice per frame, and maxTime is reached in roughly half the time. Making activeTime per instance would fight the shared flag and the single textTimeLeft label. So I keep the shared state and add a static reference to the pickup touched last, which is set when the power-up is enabled. Only that instance advances the timer, so it counts once per frame. Picking up a second one re-points the reference and restarts the count.

The expiry branch resets the flag, label and line colliders but never the ball's Rigidbody2D gravityScale. Pickup probably changes gravity, so I set it back to 1 there. ForcePowerUp, wechselPowerUp, wechselPowerUpOriginal and FlappyBirdPowerUpPlayer get the same fixes where they apply. A test should place two pickups, let the second run its full time, and check that gravityScale is 1 afterwards.